The flag-finding minigame script is hard to read. In the spot-picking routine, the retry flag is named `found`, but it turns true when a candidate point is too close to an existing flag, so it reads as the opposite of what it means. Other names like `index2`, `origin` and `flagNumber` don't say what they hold. Event subscriptions are wrapped in verbose explicit delegate constructions. I'd like the script to say what it does without changing any gameplay, so the next person can follow the placement and click logic without tracing it line by line.

Today `GenerateFlags` takes an `int flagNumber` that is really the number of bad flags to spawn. It loops that many times, instantiating `flagPrefab`, choosing a face from a `Randomizer(1,30)` minus one, and moving each flag to its slot in `flagPositions[currentFlagPositionsIndex].elements`. Later, when flags are reshuffled, the code computes `index2` from `i` and bumps it by one when `index >= goodFlagIndex`, so bad flags skip the slot the good flag occupies. `GetFlagCoords` loops over random points in a fixed rectangle until it finds one whose squared distance to every flag, and to `goodFlag` if there is one, is at least 4. In other words, the point must be at least 2 units from each of them.

The problem is in the naming, not the behaviour. In `GetFlagCoords` the boolean `found` is set to true exactly when a conflict is found, and the loop runs `while(found)`. Anyone skimming it reads "keep looping while we found a spot", which is backwards. `origin` suggests a reference point rather than the candidate being tested. `index2` hides that it is the target slot in the positions array, and `flagNumber` could be read as an id rather than a count. I rename these to `tooClose`, `point`, `slotIndex` and `flagCount`. With those names the do-while reads as "pick a point, and retry while it's too close". The doc comment above the method already says the same thing.

The event wiring uses `new GenericMouseEvent<GameObject>.MouseDelegate(BadFlagClicked)`, the same for `GoodFlagClicked`, and `new ParticleSystemEvent.ParticlySystemDoneDelegate(GoodEffectDone)` for the particle callback. C# method-group conversion produces the same delegate from `+= BadFlagClicked` because the event's type fixes the delegate type. So I shorten all three. This also keeps the script from spelling out the oddly named `ParticlySystemDoneDelegate`. I'm not renaming that type here, since it probably lives in a shared file and other scripts may reference it.

I considered going further by restructuring the slot-skipping logic or pulling the distance check into a helper. I'm leaving both alone, because this pass is meant to be pure renaming. The condition `index >= goodFlagIndex`, the `Vector3.one` reset before reactivation, the 0.2s tweens, the random ranges and the `< 4` threshold all stay exactly as they are. Keeping the change free of behaviour changes makes it easy to review. The same kind of sweep is happening in sibling minigame scripts such as the syllable train and cake builder, so it should stay consistent with those.

For edge cases, renaming a coroutine parameter doesn't affect callers, since `StartCoroutine(GenerateFlags(n))` passes it by position. The local renames are scoped to their methods. The `Vector3 diff` declared in both the foreach and the if block stays legal because the two are separate scopes. The delegate shortening compiles only if the event types match the handler signatures, and they must already match for the explicit constructors to compile.

Because nothing should behave differently, a test should pin the existing behaviour. Clicking a spawned bad flag should reach `BadFlagClicked`. Clicking the good flag should reach `GoodFlagClicked`, which spawns the good effect, and its completion should call `GoodEffectDone`. `GetFlagCoords` should always return a point inside the x range -2.6 to 3.14 and the y range -3.84 to 3.27, at least 2 units from every entry in `flags` and from `goodFlag` when it is set. After a reshuffle, no bad flag should land on the good flag's slot.